The milestone detail view model decides behaviour by comparing MilestoneId against bare numbers: -1 for the moving-day milestone, -2 for today, and -3 for a milestone not yet saved. The same numbers are hard-coded in the milestones service and in the list view model. Nothing ties these copies together, so one typo or a later renumbering silently breaks editing, deleting or saving. The special IDs should be defined once and referred to by name everywhere.

Today MilestoneItemDetailViewModel branches on magic numbers. One property is true unless the ID is -2 (today). Another excludes -1 (moving) and -3 (new). A third accepts -3 or any ID >= 0. The save command returns early for -2 and handles -1 as a move-date save. The milestones API service creates the moving and today entries with -1 and -2. The list view model creates new milestones with -3 and ignores clicks on -2. The correctness of the whole feature depends on these numbers matching by hand, and a reader can't tell what -3 means without tracing where it is set.

I'll give Milestone named constants for moving, today and new. Every comparison here, in the service and in the list view model, should use them, so producers and consumers share one source. I'm keeping the values as they are, because the `>= 0` check relies on real IDs being non-negative and the special ones being negative. I'll do the same for MyTask's -3 new-task ID. Nothing should change in behaviour. A test should check that the constants keep their current values, and that each flag and the save path still respond the same way for the moving, today, new and positive IDs.